Signing in with MFA enabled sends the user to the wrong second-factor page, and the returnUrl travels in the query string instead of staying with the pending session. Signed-in sessions also lack a standard user-id claim, so pages that look up ClaimTypes.NameIdentifier (such as Activity) fall back to the email address as the user id. Both flows should resolve the user correctly.

Today, when a user needs a second factor, LoginModel signs them into the "SSO.MfaPending" scheme with a 15-minute, non-persistent ticket. It then calls RedirectToPage("/Account/LoginMfa") with returnUrl as a route value. The second-factor step lives at /account/login-2fa, and that page reads the return target from the pending session's properties, not from the query. So I will put returnUrl into AuthenticationProperties.Items["ReturnUrl"] on the pending sign-in and redirect plainly to /account/login-2fa. The target then survives the step without being exposed or tampered with in the URL. A null returnUrl just goes into Items as null. How login-2fa handles that, and whether it validates the URL before redirecting, still needs a look.

In SignInUserAsync the claims use literal "sub", so User.FindFirstValue(ClaimTypes.NameIdentifier) finds nothing, and ActivityModel falls back to "email" as the id. I will add a NameIdentifier claim carrying user.Id beside "sub" rather than renaming "sub", because other code probably reads "sub". The comment in ActivityModel needs updating to match. Tests should pin down that the MFA redirect lands on /account/login-2fa with the return target kept, and that a signed-in session exposes NameIdentifier equal to the user's id.